While the player is on a treasure island, the save written for the user holds that island's own material stock rather than the home stock. Flying home through the map can therefore leave the player with wrong home materials, and the island may not keep what was gathered there. The home stock should survive a visit to a treasure island, with currencies still shared, and the island's own stock should still be there when the island is loaded again. The flight test should check this journey the way a player makes it.

Today `Stock.GetSaveData` returns `GetStockByWorldState()`, which is the decoded stock of whatever world is current. `WorldManager` also calls `GetSaveData` to fill each world's "islandStock". On the treasure island both the user's save and the island's entry therefore carry the island's stock. The user-level save is probably where the home stock is restored from after flying back, so the island's materials likely end up standing in for the home ones. The existing test never shows this because it flips `worldState` to `MAIN_WORLD` by hand and never really travels home or reloads.

I want two separate things saved. The user's save should hold the global stock, so `GetSaveData` will switch `worldState` to `MAIN_WORLD` for the read and put the current state back afterwards. The world's "islandStock" should hold the current world's own stock, so `WorldManager` will call `GetStockByWorldState` directly, which means making it public. I'm keeping the world-state read in one place and not adding a second lookup. The state has to be put back right after the read, or the rest of the island session would run as if it were the main world.

The test should do what a player does. It presses the window's "Fly" button, adds wheat and coins on island 692, closes the windows, opens the map and clicks island 150. It then checks that the home wheat is back to the value from before the flight and that coins sit at coins-40, since currencies are shared. Last, it reloads 692 and checks that the island still holds its own wheat count, including the 3 added there.